Several local variables across the patrol suite have names that no longer match what they hold. In the main loop, a flag called "chat open" actually means patrol hotkeys are blocked for any reason. Misleading names make the input-gating logic harder to read and maintain. Rename them to match their meaning, with no change in behaviour.

In the main loop, `chatOpen` is set from `_context.ShouldBlockPatrolHotkeys`. It then gates two things: the main menu toggle via `_input.WasMainMenuPressed()`, and `_menu.Process()`. The comment above it already talks about hotkeys being blocked, not chat. The property likely covers more than an open chat box, so the name suggests a narrower condition than the code checks. A reader would wrongly assume only chat suppresses the menu.

I'll rename it to `hotkeysBlocked` so it mirrors the property it reads. I won't rename the property itself, because it is probably used elsewhere. This is purely a rename: both conditions, the null checks on `_context`, `_input` and `_menu`, and module ticking stay exactly as they are. The same pass fixes other misleading locals in other files, such as `enterDown` for the ALPR key combo. No new test is needed beyond confirming the build and that menu toggling is still suppressed when hotkeys are blocked.